The comments on the write-permission checks in the commands view model say a channel must be "READY". The code actually requires ChanelStatus.Connected, so the comments mislead anyone reading them. They should name the real condition so readers don't look for a status that doesn't exist.

OnCanWriteSelected allows a write only when several things hold. SelectedItem must be a Commands. Its Channel.Status must equal ChanelStatus.Connected. It must have pending changes. The monitor mode must not be DetectorTest, FalseTest or DetectorsRewrite, and that mode check is skipped when _status is null. The write-all check below it follows the same pattern. Every channel must be non-null and Connected, and at least one item must report HasChanges, before the same mode restrictions apply. Both comments describe the channel as "READY", but the condition tests Connected. A reader could go looking for a READY state or think the rule is stricter than it is.

I'm only rewording the two comments to say "connected" and leaving the boolean expressions alone. Behaviour is already what's intended, so the wording is what's wrong. Because nothing runs differently, no test can pin this down. Nearby comments in other view models are being corrected in the same pass, so they should probably get a quick look for similar drift.